In HasProhibitedChar, the validation results are held in locals named r1, r2, r3 and result1, result2, result3. Readers have to study each regex to work out what is being checked. Rename these locals so the percent, plain-number and leading-percent checks explain themselves, and keep the behaviour exactly as it is.

HasProhibitedChar builds three regexes. The first matches digits, an optional dot and more digits, ending in a percent sign. The second matches the same number form with no percent sign. The third matches text that starts with a percent sign. The method returns true when the text matches neither of the first two, when it is longer than 8 characters, or when it starts with a percent sign. The logic is fine. The trouble is that names like result1 and result3 force a reader to check the pattern to know which condition is meant. I'm renaming them to percentRegex/isPercent, numberRegex/isNumber and leadingPercentRegex/startsWithPercent, and leaving each pattern, the length bound and the order of the checks alone.

A shared static Regex or a merged pattern would also tidy things, but either one changes behaviour-adjacent structure, so it is out of scope for a rename. Nothing outside the method should be affected because these are locals. Existing behaviour should be pinned by tests: "12.5%" and "3" are allowed, while "abc", "%5" and a 9-character numeric string are rejected.